The upload and sync code in the connection layer throws ServerException with bare numeric codes such as 1001, 1002, 1003, 1008, 1040423 and 1041021. Nobody can tell what a number means without reading the surrounding message or grepping for other uses. Callers that compare codes, such as the collision check on 1040423, repeat the literal too. The codes should be named so that their meaning is visible where they are thrown and checked, and the actual numeric values and messages must not change.

In the absence upload methods, a reply with fewer than two fields throws 1001, a non-integer ID throws 1002, and a bitmap upload that does not come back "true" throws 1008. In the pipe-split variant, an empty split throws 1002 and a non-"true" first field throws 1008 with the server text when there is one. The same literals recur across the quote, reimbursement, WICW, settlement and file-upload paths. Settlement also throws 1040423 and 1041021 for collision and coupon problems, and it compares ErrorCode against 1040423 in its catch. Because the numbers are scattered like this, one typo would quietly split a category.

My plan is to give every code a name and group the names by where the code comes from. InternalErrors holds the codes we raise ourselves: UnknownError, BadServerResponse, ServerResponseIncomplete and FileUploadUnsuccessful. ExternalErrors holds the codes the server semantics define: AssignmentCollision and InvalidCouponCode. I prefer constants over a C# enum here because ServerException and ErrorCode take plain integers, and an enum would force casts at every comparison and assignment. The containers have to exist and carry exactly the current values, which probably means a new file, and I will check that ServerException's constructor accepts them unchanged. While working in the settlement code I am also dropping the redundant ToString on the DateTimeToMySQLDateTime results, assuming the converter already returns a string. I need to confirm that before changing it.

Existing tests that assert specific ErrorCode values should keep passing untouched. A useful new test pins each named constant to its current number, so 1040423 still triggers the collision early-return and 1008 still marks upload failure.